When a player arrives on the map, messages of the day never pop up, so announcements go unseen. Arrival should show each due message once in a simple one-button popup, and it should not show again after it is dismissed during the same session.

Right now ProcessAutoPopups on the map scene only runs MaybeDoDailyBonus, so nothing surfaces messages of the day on arrival. I want to hook message display into that same auto-popup pass. It would check the message manager for new messages and bail out when nothing is outstanding. For each message whose ShouldAutoPop says it is due, it would queue a plain OneButtonPopup with the localized title, body and button text. Recording the impression both on the message and in the manager is what should stop a second pass from queuing it again. I am reusing the existing one-button popup rather than building a dedicated screen, because the content is just title, body and one button.

The test should start a session as a seeded user and step until a OneButtonPopup appears. It should check the header reads "Welcome back", which is probably what that user's data holds. Then it closes the popup and calls ProcessAutoPopups again directly. Asserting that no current popup remains afterward pins down that a message is shown only once per session.